The signing, time-stamping and attachment helpers reach into PDFsharp's non-public members: the document's cross-reference table, its catalog and the constructor of the form object. This only builds while the code sits inside the library itself. I want these helpers to compile and run against the library's public surface, so they can live in their own assembly and ship alongside the published package. Signing, document time stamps, reading back signatures and attachments must behave as before, and that behaviour should be checked by tests.

Right now the helper registers its new indirect objects (the signature dictionary and the hidden widget) through pdf.irefTable.Add. When there is no form, it puts a new PdfAcroForm(pdf) straight into pdf.Catalog. After saving, it finds where the signature dictionary ends by walking pdf.irefTable.AllReferences and picking the smallest object position past the dictionary's own position. That bound limits the placeholder search to the dictionary's bytes. The signing path and the time-stamp path repeat the same pattern, and ParseSignatures opens with a check of pdf.AcroForm. All of this depends on internal access. Once the code sits outside the library assembly, irefTable, Catalog and probably the PdfAcroForm constructor stop being reachable.

The public way in is pdf.Internals. Internals.AddObject replaces the iref add. Internals.Catalog gives the catalog. Internals.GetAllObjects() gives every indirect object, and I can project each one to its Reference, which keeps the byte-range bounding loop unchanged. For the missing-form case I will not build a PdfAcroForm myself. I will ask the catalog to do it with Elements.GetValue("/AcroForm", VCF.Create), so the library builds the typed object and links it. After that, the code that follows can keep using pdf.AcroForm to read or create /Fields.

I test for a missing form by looking at the catalog entry "/AcroForm" directly, not at pdf.AcroForm. That way the check depends only on the raw dictionary content and not on what the property getter does when the entry is absent. I use the same check in ParseSignatures, so a document without a form still returns early and reports no signatures. I still need to confirm that pdf.AcroForm returns the object that VCF.Create just put in the catalog, and not a separate instance.

The reference position is probably a wider integer type in the public API, because the comparison against byteRangeLeftIndex needs casts. I will cast both the signature dictionary's position and each candidate position to int. These are offsets into the array from the MemoryStream after Save, so they fit. The comparison stays strict on both sides: an object counts only if it starts after the signature dictionary and before the current best bound, and int.MaxValue stays the starting value when nothing follows. The Select projection needs System.Linq in this file, so I will check the usings. I should also make sure that every object GetAllObjects returns has a non-null Reference after Save, or the loop will fail.

The attachment helper uses the same internals: irefTable.Add for the embedded file, the filespec, the /Names dictionary and the /EmbeddedFiles dictionary, plus Catalog reads and writes for /PageMode and /Names. It gets the same treatment. While I am there, making description optional costs nothing. Any other file that touches irefTable or Catalog needs the same pass, and the project reference must change from the library source to the package.

For tests, I want a new test project that uses only public calls. One test signs a one-page document and reads back a single signer info and a single signer certificate whose thumbprint matches. Another test changes the byte at the last '%' of "%%EOF", which lies inside the second signed range, and expects Cms.InvalidSignatureException. A third test adds a document time stamp through a TSA client, validates the token, and compares its message imprint with the SHA-256 of the signed data. It needs a configured TSA. Finally, VerifySignatureOverRange must reject overlapping ranges such as 0,50,40,10 with an "Invalid byte range" message.